The source files, this one included, start with piles of `using` directives for namespaces they never touch, such as cache, inventory, control and data-source namespaces. That clutter hides each file's real dependencies and makes reviews and refactors noisier. Drop the unused imports and keep the build and behaviour unchanged.

This file imports `cynevo.CacheApp`, `CL.Public`, `CL.Inventory`, `BLL.Inventory`, `cynevo.Controls`, `CL.ToolClasses`, the two data-source control namespaces and `cynevo.Setup.Input`. I believe none of the types it uses resolve through them. The directives it probably relies on are `BLL`, `DALC`, `BLL.Anbar`, `CL.EntityClasses`, `CL.EntityClasses.Anbar`, the `cynevo.Setup` ones, the `InputForms` alias and `static CL.General`, and those stay. I'm removing only directives, never code, and the same cleanup goes across the other files in the project.

The main risk is an extension method or a name that resolves only through one of the dropped namespaces. The compiler reports that right away. Two things still need checking: that no ambiguity now resolves differently, and that the unused-using warnings are gone. There is no behaviour to test. A clean build of the whole solution is what proves this is right, along with a quick run of the forms this file defines.